Reading achievement settings through `GetSetting` on `REFSetting` should now name the value type at each call. The manager achievement count must keep reading the fiscal-year start and end defaults as text. That way the fiscal-year range and the count stay as they are now.

`GetManagerAchievementsCountAsync` reads `AchStartDateDefault` and `AchEndDateDefault` with `GetSetting`, relying on the type being inferred from the selector. It stores them as `string?` and joins them into one "start-end" text for `Utils.GetFiscalYearRange`. The accessor is probably being reworked so that the caller states the wanted result type, which the helper then converts to. Without an explicit type argument these calls would probably no longer resolve to a string. I pass `string` here because both values are month-day fragments (for example 07-01 and 06-30), not full dates. Parsing them as `DateTime` would break the range helper's input format.

The same fix is needed everywhere `GetSetting` is called. The other fiscal-year readers also take `string`, and `ApproveTriggers` is read as `string` too. Flags such as `ShowPriorityField`, `NewSecurity` and `CreateRequiresManagerAchievement` take `bool`. `AchToIndAutoLinkSignedInUser` takes `int?` so its `HasValue` check still works. Each choice should match how the value is used.

A missing setting still yields null, and the interpolated text then leaves that side of the dash empty, as before. A test should pin that a configured 07-01/06-30 pair produces the same fiscal-year range and count as before.